The library's public names are a mix of Italian and English, and several namespaces (EventArgs, Net, Threading, Generic) share names with framework types or namespaces. Callers have to qualify names awkwardly and guess at terms. The EventsLog.EventType values in particular are Italian (Errore, Modifica, Avviso, Salvataggio…) alongside English ones (Up, Down, Stop, Sync). The event types should have consistent English names: Critical, Custom, Debug, Information, Start, Stop, Warning, AllOk, Add, Remove, Cancel, Lock, Hint, Print, Refresh, Save, Shutdown, Synchronization and Terminal. Each event type must keep showing the same icon it shows today, at both 16 and 48 pixels.

EventsLog maps an EventType to a bitmap resource through a nested Select Case. The outer case picks between EventIconSize.Size16 and Size48. The inner case maps each of nineteen EventType members to a resource such as Critical16 or Save48, and anything unlisted falls back to the Edit icon. The comment after the two branches says an integer other than 16 or 48 cast to EventIconSize ends up in the code that follows. None of that behaviour should change. Only the member names the cases refer to are changing, because EventType is being renamed to English as part of a wider cleanup of the library's naming.

The bulk of the work is mechanical. Each Italian or terse member gets its English equivalent, and the right-hand resource stays exactly as it is: Errore becomes Critical, Modifica becomes Custom, Servizio becomes Debug, Informazione becomes Information, Avviso becomes Warning, Risolto becomes AllOk, Assegnazione becomes Add, Rimozione becomes Remove, Abbandono becomes Cancel, Blocco becomes Lock, Verifica becomes Hint, Stampa becomes Print, Ripristino becomes Refresh, Salvataggio becomes Save, Sync becomes Synchronization and Termine becomes Terminal. I keep the resource names themselves (Spunta16, LightBulb48, Term16 and so on) untouched. Renaming resources is a separate concern, and mixing it in would widen the change for no gain.

The part that needs real care is the Up/Down/Stop trio. Today Up shows GreenLed, Down shows RedLed, and Stop shows the Shutdown icon. In the new vocabulary Up becomes Start, Down becomes Stop, and the old Stop becomes Shutdown. So the name Stop survives but changes meaning: it now maps to RedLed, while Shutdown takes the Shutdown icon. I write both size branches from the new member list rather than doing a blind text replacement. A search-and-replace of Down to Stop, done before renaming the old Stop, would collapse two members into one, leave a duplicate case, and drop the Shutdown icon. Any caller that currently passes EventType.Stop will still compile after the rename but will silently get the red LED instead of the shutdown icon. I need to look through the callers and move those to Shutdown.

The enum declaration has to be renamed in step with this file. I also want to check whether its members carry explicit numeric values. If event types are persisted as integers anywhere, for example in a stored log, the underlying values must stay the same, so old entries keep their meaning even though the names change. If the values are implicit, reordering members would quietly shift them, so I keep the declaration order matching the old one.

Around this, the other namespaces move to names that do not collide with framework ones. EventArgs becomes EventArguments, Net becomes Networking, Threading becomes Concurrency, and Generic becomes Generics. Their Imports and fully qualified references across the project need updating. Any remaining uses of the old EventType member names, in this library and in consuming projects, will fail to compile, which makes them easy to find. The exception is Stop, which still compiles, so it needs a deliberate review.

A test should go through every EventType member at both Size16 and Size48 and assert which resource comes back. In particular it should check that Stop yields RedLed, Shutdown yields the Shutdown icon, and Start yields GreenLed. It should also check that an out-of-range EventType value still falls back to the Edit icon at each size. If event types are stored numerically, another assertion should fix the integer value of each member so that a future reorder cannot shift them unnoticed.